When an Azure-endpoint local cube connection needs a password but has no stored access token, the error is reported as a failed logon. In fact the user simply has not signed in yet. The error should say that a logon is needed, so the client prompts for sign-in rather than treating it as a rejected attempt.

In the connect path, when RequiresPassword is set and AuthenticationType is AzureEndpoint, the code looks up XL3_SECURITYTOKEN in Conn.Properties. If the key is missing it throws a ConnectionException with "No access token found" and Reasons.LogonFailed. That reason is wrong here. Nothing has been tried or rejected; there is just no token yet. The other data accessors are moving their "credentials not present" cases onto a shared reason, though a missing OAuth token in the Dorrilia accessor gets RequiresWebAuth instead. The TM1 handler now probably keys its retry or prompt logic on Reasons.RequiresLogon, so a LogonFailed from this provider would probably not trigger the sign-in flow.

I switch this throw to Reasons.RequiresLogon and keep the message as it is. I do not touch the path where the token is present and OAuthTokenInfo is deserialized, even if it turns out to be unusable. Any other place in this provider that still uses LogonFailed or a retired reason needs a look. A test should build an AzureEndpoint connection with RequiresPassword true and no XL3_SECURITYTOKEN, then assert that the exception's Reason is RequiresLogon.